The engine asks Windows for the current account in many separate places, both for its SID and for its group list: policy lookup, filtering authorization, account enumeration and group collection. Each spot builds and discards its own identity object. We want one shared source for the current user's identity, so that every consumer agrees on who the caller is and the lookup can be managed centrally.

Right now the policy search compares `WindowsIdentity.GetCurrent().User.Value` against each member's SID on every loop pass, and `ManagerClass.Authorize` receives the same expression. The account listing code and the group-string builder also call `GetCurrent()` on their own. `WindowsIdentity` is disposable, and none of these calls dispose it. Each call site could still end up with a different answer if the process ever runs code under another token. So I am sending all of them through a single `UserIdentity` accessor that exposes `User` and `Groups`. I prefer that to patching each site with a `using` block. The comment above the policy loop says the identity is read on every iteration, and I need to check it still matches what `UserIdentity.User` really does.

Other things are touched in the same pass. The policy object's `StandbyMode` probably becomes an integer elsewhere, so `GetStandbyMode` and `SetStandbyMode` need explicit casts to and from `AppData.OffModeType`. In the local account enumeration, building the WQL query moves inside the `try`, so a failure while escaping the machine name is handled like the other query errors.

Tests should pin down that:
- the policy lookup and `Authorize` see the same SID as the account listing;
- the group string keeps its comma-joined SID format;
- each standby mode value survives a set/get round trip.